The insert-rail overhang correction, UeberkragungKoriegierenEinlegesystem, refers to the types PVModul and Dachkonstruktion by their short names. Those names do not reliably mean the drawing controls in Galnelio.Dachzeichnung.Controls, so the module is fragile to compile. Callers that pass lists of those controls may also fail to match the method signature. This routine and its sibling routines in the same partial module should all name exactly the same module and roof-structure types. Lengthening rails over the beams must keep working as it does today.

Today the routine takes its module and roof-structure lists typed as List(Of PVModul) and List(Of Dachkonstruktion) by short name. It groups modules into a SortedList keyed on the exact Left_cm or Top_cm, depending on whether the first insert rail is horizontal. For each group it finds the beam at the group's edge with GetDachkonstruktionLautPos and stretches insert rails, module carriers or base rails toward that beam. The logic is sound. My concern is only which types these short names resolve to.

The likely cause is that another type named Dachkonstruktion, and probably PVModul too, is reachable through this file's imports or the project's imports. The short name is then ambiguous or binds to the wrong class. List(Of T) is invariant, so a List(Of Galnelio.Dachzeichnung.Controls.Dachkonstruktion) built by a caller cannot be passed where a list of some other Dachkonstruktion is expected. The sibling routines fehlerhafteModuleAufVerlaengernPruefenKreuzverbund, fehlerhafteModuleAufVerlaengernPruefenEinlegesystem and UeberkragungKoriegierenKreuzverbund are being brought to the fully qualified Dachkonstruktion at the same time. This one has to agree with them.

I will write Galnelio.Dachzeichnung.Controls.PVModul and Galnelio.Dachzeichnung.Controls.Dachkonstruktion everywhere this file names them. That covers the parameter list, including the four nachLinks/Rechts/Unten/Oben lists, and the grouping SortedList and its inner lists. It also covers every For Each loop variable and the linkeDK, rechteDK, obereDK and untereDK locals. I could instead adjust or remove an import, or add an Imports alias. But an import change is file- or project-wide and could silently re-bind other names. An alias adds another name a reader has to resolve. Full qualification is verbose but unambiguous, and it matches what the other files use for Dachkonstruktion. The siblings keep PVModul short, probably because their imports do not clash. In this file I qualify it as well, because the grouping and loops all hinge on it. Rail stays as it is, written Controls.Rail in the parameters and Rail in the loops, since nothing suggests it is ambiguous.

Behaviour must not move. The 1 cm tolerances, the Schienenbreite_m * 100 metre-to-centimetre offset for right and bottom lookups, and the neighbour checks on Reihe(0) all stay the same. So do the 1.1 argument to getGrundtraegerUnterModul and the 5 passed to SetzeGrundSchienenParalellZurDK. The existing quirks remain. An empty EinlegesSchienen still throws at EinlegesSchienen(0), and modules whose coordinates differ by a fraction still land in separate groups. I am not touching them here.

Other code still needs a look. GetDachkonstruktionLautPos must return the qualified Dachkonstruktion, or the assignments to the typed locals will not compile or will need a cast. SetzeGrundSchienenParalellZurDK, getEinlegeSchieneUnterModul, getModultraegerUnterModul and getGrundtraegerUnterModul must accept the qualified PVModul and Dachkonstruktion. Their declarations need checking, and perhaps the same qualification. Every caller of UeberkragungKoriegierenEinlegesystem should already build its lists from the Controls types. I should confirm that, especially for the nachLinksVerlaengertePvms-style lists.

A test should first pin that the project compiles without ambiguity errors. It should then call the routine with Controls-typed module and beam lists and check that nothing changes in behaviour. One case: a horizontal insert-rail row with no left neighbour and a beam just left of the rail start should still lengthen the insert rail. Another: the UNTEN case with horizontal insert rails should still extend base rails only when their bottom sits more than 1 cm from the beam bottom.